In this quote-editing form, several actions only work right on the "using" tab. Saving while the overdue tab is open looks at the wrong grid, and it can crash when no row has focus. Leaving the send-area field writes the text into the using grid even when the overdue tab is active. When fetching a new dispatch-record ID fails and returns nothing, the code still goes on with an empty ID. The prepared dispatch row is never added to its table. Site-picker dialogs are never disposed. All of these should behave correctly whichever tab is active.

Right now the save handler always checks `gv_UsingQprice.SelectedRowsCount` and marks the focused row of that grid as modified, so a save right after clicking a cell still gets picked up. On the overdue tab (`tabInfo.SelectedTabPageIndex == 1`) the row being edited sits in `gv_OverDueQprice`, so that row is never marked. Also, `GetFocusedDataRow()` can return null, for example when a group row has focus, and the code then reads `.RowState` on null. `txt_SendArea_Leave` has the same problem: it always writes into `gv_UsingQprice`.

I'll pick the grid from the tab index once and use it for both the count check and the focused row. I'll also guard the row against null before the `RowState` check. In the leave handler I'll branch on the tab. For the overdue grid I pass `QSR_RELATIONNAME.FieldName` and not the column object. `QSR_RELATIONNAME` is probably a column of the using grid, so handing that object to the other view might not resolve to its column. The field name is safer. I'll leave the using-tab call unchanged.

In the block that builds a dispatch row, the code assigns `id` to `QDR_ID` and `QDA_QDRID` with no check that it is non-empty. If the server call returned nothing, we would save orphaned links. I'll add an empty check there that shows the same "访问服务器失败" message the rest of the form uses, sets `Istool = false`, and returns. Then the row `r` is filled in but never put into `dt_Disp`, so I'll add it with `Rows.Add` before linking `dr`. I should check that nothing later adds the same row again, because adding it twice would throw.

The site-picker forms in the send-area and `btn_AddDisArea_Click` handlers are created and shown but never disposed. I'll dispose them after use. In `btn_AddDisArea_Click` the dispose goes inside the branch that reads `frm.dt_result`. I need to confirm that no path exits that branch while leaving the form undisposed, and that nothing reads `frm` after that point.

To test: save on the overdue tab without editing anything and confirm the focused row is persisted. Save with no data row focused and confirm there is no crash. Leave the send-area field on each tab and confirm the right grid gets the value. Simulate an empty sequence response and confirm the message appears and no row is linked. Confirm that a successful run adds exactly one row to `dt_Disp`.